In GameLogic's "may lose" flow, the two callbacks passed to the spell popups have misleading names. One is called onSucces, misspelled and really just the buy popup's close handler. The other is onCancel2. Both should be renamed so they say which popup closes them, making the branch readable.

In the MayLose path, GameLogic locks input and then builds two System.Action delegates. Each one starts by calling Unlock. If the player can cast the spell now (Session.GetPlayer().CanCastNow(spell)), onCancel2 goes to GuiBase.ShowSpellPopup. Otherwise onSucces goes to ShowBuySpellPopup. The names say nothing true about what the delegates are. "Succes" is misspelled and suggests a purchase went through. "Cancel2" suggests a second cancel path. In fact each delegate is just the close handler of one popup. Naming them onBuyPopupClosed and onSpellPopupClosed ties each to the popup that calls it.

This is a pure rename of local variables. Their bodies, the lock and unlock pairing and the branch condition all stay as they are, so behavior does not change. The locals are only used inside this method, so the two call sites are the only other places to update. There is nothing new to test. Checking that the project still builds and that both popup paths still unlock is enough.